ArgvManager rewrites command-line arguments before storing them. It strips leading dashes and slashes, splits at '=', ignores case and drops empty entries, so a path such as "/home/x" or a value containing '=' arrives mangled. Each argument should be stored exactly as given, with an empty value.

Today, for each argument, ArgvManager trims any leading '-' or '/', skips the entry if nothing remains, and splits at the first '=' into a key and a value. It stores the result in a dictionary keyed with StringComparer.OrdinalIgnoreCase. That parsing is the cause of the problem. An argument that really starts with a slash loses it, anything after '=' is moved into the value, and keys that differ only in case merge. Tweaking the trimming or the split would still leave guesses about what an argument means. The simpler contract is that every argument is a key with string.Empty as its value, held in an ordinary case-sensitive dictionary.

Some edge cases stay the same. A null argv still returns null, and a repeated argument still just overwrites its entry. An empty argument now becomes the key "" instead of being skipped. Callers that look up "name" while the user typed "-Name", or that read the part after '=', probably need a look. The doc comment on the class should describe the new rule. A test should check that "/a=b" and "-X" come back as keys unchanged, that lookups are case-sensitive, that every value is empty, and that null input gives null.